Callers that need to know how much a card's traits adjust a pile count each have to walk the card's trait states themselves. There is no single place in CardPileHelper to get that total for a given kind of per-pile trait. A missing card should simply count as no adjustment.

CardPileHelper currently holds pile-related lookups such as TryGetLocKey, but nothing that sums the pile-count modifiers a card's traits contribute. Each caller that needs this probably iterates cardState.GetTraitStates(), checks for a per-pile trait, and calls GetPileCountModifier(cardManager, saveManager) itself. That invites drift and null mistakes. I want one static helper that is generic over the ICardTraitModifierPerPile type. A caller can then ask for one specific family of per-pile traits, and matching on the generic type picks out only those traits.

A null cardState should return 0 rather than throw, because some callers have no card. If a card has several matching traits, their modifiers add up rather than the first one winning. The existing hand-rolled loops still need a look to see whether they can switch over. A test should cover three cases: null gives 0, a card with no matching traits gives 0, and a card with two matching traits returns their sum while ignoring traits of other types.